Only the room scene lays its UI out the way the game's own canvases are built, at a hundredth of a unit per pixel. Every other scene puts one pixel at one world unit. Anything the game moves at so many units a second therefore runs at the wrong pace there, and the map's gift car needs a hand-tuned speed to look right. The map also ends up in the wrong place when the game returns to it after an activity. All scenes should share the room's layout. The cover page should also get the more-apps button the map already has.

Right now the shared camera setup in `Cameras` makes the UI camera orthographic with a size of half the screen height. It sits at the screen's centre in pixels, z -100, so one world unit is one pixel. Each scene then creates its own plain `Canvas_UI` at scale one. The room scene is the exception. It reaches back into `UICamera`, shrinks its size and position by a hundred, and scales its canvas to a hundredth. It does this so the wish's item, which moves in units per second, keeps the game's pace. The other scenes carry the mismatch. The map's `MapGiftCarView` is given `m_MoveSpeed` 500 to make up for it, and the map is placed at (512, 384) in world pixels. `GameMapSelectManager` puts it back at local zero after an activity, which is probably why it jumps.

I'd rather fix this once than copy the room's override into every scene. `Cameras` will set up the hundredth-scale camera directly. A single helper will build the canvas with its one-hundredth scale, and every scene that makes `Canvas_UI` will call it. The room can then drop its own camera and canvas code. Once the scale is right, the car's speed goes back to 5. The map's canvas gets its origin moved to the screen centre, so the map can sit at local zero and the tiles and car use pixel offsets from the centre. The more-apps button becomes a shared helper, so the cover page and the map build it the same way.

Anything placed with world `position` under the scaled canvas will now land in the wrong spot. That includes the spa spots and tools. These need `localPosition` so their pixel figures still mean pixels. Other scenes that set world positions on canvas children still need a look. A test should check the UI camera's size and position, the canvas scale, and that a child at local (512, 384) lands mid-screen. It should also check that the map's local zero is the screen centre and that both the cover page and the map have a working `More_Apps` button.